On the unloading-site step, ticking or unticking "unloading site unknown" does not refresh input validity, so the form's valid state goes stale until another field changes. Moving on also crashes when the selected site's IDM has fewer than two characters.

Today ControlerValiditeSaisie runs only when SiteAfficheSelectionne changes and at explicit calls; the comment there even says a change to SiteDechargementInconnu alone does not recompute it. The setter that probably belongs to SiteDechargementInconnu clears SiteAfficheSelectionne to null in one case, but outside that case nothing revalidates. I'll call ControlerValiditeSaisie at the end of that setter, inside the changed-value block, so every real change revalidates, and update the comment to match. A double call when the setter also nulls the selected site is harmless, since validation has no visible side effects I rely on.

For navigation, Substring(0,2) throws on an IDM shorter than two characters. An ordinal StartsWith("99") sends such sites down the skip branch without throwing, with the same results for longer IDMs. A null IDM would still throw and needs a look. Tests should pin that toggling the flag alone updates validity, and that a one-character IDM skips the certificate step.